The ledger import and template endpoints report failures by passing bare integers to `IsFailed`, such as 9009, 9998, 2017, 2007 and 2018. Nobody reading a controller can tell what a failure means without looking the number up elsewhere. The same literals are copied across several ledger controllers, so a typo or a drift in meaning would go unnoticed. I want every failure in these endpoints to refer to the error condition by a readable name. The codes clients receive must not change, because existing consumers depend on them.

Right now this controller's import handler returns 9009 in three places: when the request is not multipart form-data, when no file data is found, and when `FileUtil.WriteByteToFile` fails to write the temp file. The two handlers that read from `ImportFileCache` return 9998 for a null or empty ID, 2017 when the cache entry is missing, 2007 when the inspection point isn't in `InspectionPointList`, and 2018 when the point has no `Template`. The sibling ledger controllers repeat the same pattern, using 2001, 2006, 2010, 2015, 9005 and 9007 as well. The trouble is only readability and consistency. The numbers carry meaning nobody can see at the call site.

I'll give each of these codes a name in an `ApiCode` enumeration and pass the named member wherever a literal sits today. The names I plan are `Upload_Fail`, `Request_Parm_Error`, `Ledger_Template_CacheFile_NotExist`, `Ledger_InspectPoint_NotExist` and `Ledger_Template_NotExist` here, plus the ones the other controllers need. I could instead declare private const ints in each controller. That would keep the duplication I'm trying to remove, and it wouldn't give one place to check which code means what. A shared enum does both. `IsFailed` probably takes an int today. So it either needs an overload that accepts `ApiCode`, or its parameter needs to change type, and I still need to look at how it maps a code to its message. Each member's underlying value must equal the literal it replaces, exactly. Otherwise clients that switch on numeric codes will break silently.

The control flow stays identical: same conditions, same early returns, same result types. Every controller under the Ledger namespace that uses literal codes has to change together, or the codebase ends up half-converted. A test should pin each `ApiCode` member to its old integer and check that the JSON body still carries the numeric code and not the member's name. That means confirming how the enum gets serialized.